The perf test explorer's rename handler no longer compiles because the bare name `Unit` it passes to the rename and open-config commands is now ambiguous. It needs to build again, with renaming files and folders and opening a client's config from the selected node working as before.

The handler switches on the selected node. For a `FileNode` or `FolderNode` it executes that node's `RenameCommand`, and for a `PerfTestRootNode` it executes `OpenClientConfigCommand`. Each call passes `Unit.Default`. That name was meant to be the Reactive unit, but another `Unit` type now probably resolves in this file too. A likely source is the F# core `Unit` that the project interop brings in, or a project-wide using. The compiler can no longer choose between them.

I could add a `using Unit = System.Reactive.Unit;` alias at the top. But writing `System.Reactive.Unit.Default` at the three call sites keeps the fix local and readable. It also matches how the tests already spell `ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>`. The commands run exactly as they do now. The new functional test explorer has a similar rename handler, and other explorers probably do too, so those need a look for the same ambiguity. The test is a clean build, plus checking that rename and open-config still fire for each node kind.